The device model sources under ZenbeFen.Components.CoDIA.DeviceModel do not build. Their using directives name framework namespaces such as CoDIA.Extension and CoDIA.Infrastructure. Inside our own namespace, though, the compiler resolves "CoDIA" to ZenbeFen.Components.CoDIA instead of the external CoDIA framework, so those imports fail. DatasetMasterOnlineMenuContainer also declares a private static readonly user-level field whose comment describes it as an attribute argument, which a non-constant field cannot be. Every affected file should import the intended framework namespaces and compile cleanly, with no misleading leftover declarations.

Every one of these files opens with namespace ZenbeFen.Components.CoDIA.DeviceModel and puts its using directives inside that namespace block. The directives name framework namespaces relative to "CoDIA", for example CoDIA.Extension.Frameworks.DataObjects.ProtocolSpecific.HART and CoDIA.Infrastructure.Services. C# resolves a using directive inside a namespace by searching the enclosing namespaces first. Our own namespace chain contains a segment called CoDIA, so the leading identifier binds to ZenbeFen.Components.CoDIA. The compiler then looks for Extension or Infrastructure under it, and those imports either fail outright or, worse, could quietly pick up a same-named namespace of ours.

To fix this I anchor each framework import at the root with the global:: alias, so every CoDIA.* directive becomes global::CoDIA.*. That covers aliases too. The DataObjects alias in the resource-retriever-style files must point at global::CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects, or it hits the same problem. I could move the usings above the namespace declaration, or rename our CoDIA namespace segment. Moving them changes layout across many files and still leaves the code exposed if anyone later adds a using inside the block. Renaming touches every consumer of ZenbeFen.Components.CoDIA.DeviceModel. The global:: prefix is the smallest change and says exactly what we mean. The other imports stay as they are: System.Diagnostics, System, System.Drawing, and the _Resources alias to ZenbeFen.Components.CoDIA.DeviceModel.Resources.NativeResourceRetriever. The _Resources alias really does mean our own namespace, so it must not get the prefix.

In DatasetMasterOnlineMenuContainer there is also _String_Parameters_LocalUserLevel, a private static readonly string. Its comment says it is the second argument of every UserLevelValidityAttribute and that each Attrs method reads it. Attribute arguments have to be compile-time constants, so a static readonly field cannot legally appear there, and the comment describes something that cannot work as written. I remove the field together with its comment rather than turning it into a const. I have nothing that gives it a value, and inventing one would change which role the pages check. Because the class is partial, I still need to look through its other parts and any Attrs methods for remaining references. Each one has to be resolved, not left dangling.

Other files in the same namespace probably repeat the pattern, since the session container and several generated resource files carry CoDIA.* import blocks inside this namespace. I will sweep the project for every using directive inside this namespace that starts with CoDIA. I also need to check fully qualified CoDIA.* names in code bodies, not just in usings, because they resolve the same way and need the same prefix.

Verification is mainly that the project compiles with no namespace-not-found errors under ZenbeFen.Components.CoDIA. A useful guard would be a build-level check, or a small test that loads HARTOnlineDeviceModelBase and HARTOnlineSessionBase-derived types through reflection. It should assert that their base types come from the external framework assembly, not from anything under ZenbeFen.Components. The user-level checks on pages should also still behave as before once the field's former uses are sorted out.